The SolvaRel model browser gives no sign when its model lists fail to load, for example when the data folder cannot be created. The window opens with an empty tree and no explanation. Users should see a message that says why loading failed, including the offending path. The tree should stay empty rather than be built from half-filled lists. Separately, showing the picture of a selected model should work even when strict cross-thread checks are on, and the status bar should return to "Ready" afterwards.

In the browser, the worker's RunWorkerCompleted handler resets the progress bar and goes straight on to SetModelsTreeView and the grid setup. It never looks at e2.Error, so a failure inside the worker is dropped. m_solvaRel_ModelDownloadComplete assigns modelPicture.Image directly. That event probably fires off the UI thread, and WinForms only tolerates it while cross-thread checking is off. The production fix is to show e2.Error.Message and return early, and to marshal the image assignment through Invoke. Here I want tests that hold both behaviours in place.

For the picture, I turn on Control.CheckForIllegalCrossThreadCalls at the start of the existing browse test, so an unmarshalled assignment fails instead of passing by luck. I also wait until the "statusLabel" item of "statusStrip1" reads "Ready" as well as until the image is set. That way the assertions run after the download has fully finished. At the end of the test I turn the check off again.

For the failure, I need a load error that is real and repeatable. Pointing XDG_DATA_HOME at /dev/null works, because no folder can be made inside a file. I then clear BaseDataAdapter's static m_initialized so it initializes again under that setting. A TestEnvironment helper that captures message-box text is needed; OpenStyle and StyleSpecKeySelector tests want the same thing, so it should be shared. The test asserts that the message contains "/dev/null" and that "allModelsTreeView" has no nodes. The finally block matters: it restores the old variable and calls BaseDataAdapter.Main() so later tests get a working adapter again, even if an assertion fails.